Several reports build the double-click tag "grudoc@coddoc@number" on their document-number column by hand, each with its own copy of the same concatenation and the same "Doble click: abrir documento" tooltip. The tag format lives in one place: FrmVisorStimulsoft, which opens the document named by the tag. A shared way to express this is wanted, so the reports stay consistent and cannot drift apart.

Today this report passes the "Numero" column to Enlace. The lambda joins Datos["grudoc"], Datos["coddoc"] and Datos["Numero"] with "@" and uses "Doble click: abrir documento" as the tooltip. The sibling reports do the same thing on numinv, one of them with a different column width. Only the name of the number field changes from one report to the next. So I'll add a protected Documento helper to the shared base class. It takes the cell and the name of the number field, and it calls Enlace with the tag and the tooltip.

A separator parameter defaulting to "@" keeps room for a report that needs another separator. It doesn't change these callers. Writing only a shared lambda would still leave the tooltip string repeated in every report, and the helper covers both. For each report, a test should check that the tag is still grudoc@coddoc@number, that it reads the right field ("Numero" here, not numinv), and that the tooltip text is unchanged.